In the expanding-wild helper class, four methods cache the slot machine's row count in a local named `eachcolumns`: the expanding-wild show, the x-only reposition, the sticky-wild show and the samurai show. The name says "columns" but the value is the number of rows per column. Someone reading the position-index arithmetic could easily take it for a column count and get it wrong. I want these locals to carry a name that matches what they hold, with no change in behaviour, so the index math reads correctly next to the comments that explain it.

Each of the four methods reads `SlotMachineBase.rowCount` into a local called `eachcolumns`. It then uses that local only in the index `columnNumber * eachcolumns + 1` into `ReelSpinningManager.visibleSymbolsPosition`. The comment above the first use already spells out the meaning. `columnNumber * rowCount + 1` is the second visible symbol of the column, so column 2 with 3 rows gives 7, the middle cell. The code itself uses a different word than its own comment. That mismatch is the whole problem. Nothing computes incorrectly today, but a reader who sees `eachcolumns` multiplied by `columnNumber` may think the array is laid out row-major and "fix" it into a real bug.

The simplest fix is to rename the local to `rowCount` in all four places, ShowExpandingWild's guarded path, the reposition method, the sticky wild method and ShowSamurai. That makes the expression match both the static field it copies and the comment. I could drop the local entirely and inline `SlotMachineBase.rowCount` in the index. I'd rather keep the local, because each method uses it once in a long line and the short name keeps those lines readable. Keeping it also leaves the structure of every method untouched, so any later review shows only the naming. A shadowing concern is worth a moment. `rowCount` as a local does not clash with `SlotMachineBase.rowCount`, because the field is always accessed through the class name. Still, I should check whether this class has its own field or property named `rowCount`. If it does, the new local would hide it inside these methods, and I'd want to know that before choosing the name.

Everything else stays as it is. The `showingExpanding[columnNumber]` guard and assignments are unchanged. So are the x-only repositioning that keeps the current y and z, and the slot-search loops over `stickyWild1` and `stickyWild2` that leave `j` at -1 for an empty array. Those loops have their own quirks, which the comments describe. This is a naming cleanup, so I leave their behaviour alone rather than mix a logic change into it. The comment in the first method already uses `rowCount`, and after the rename it matches the code exactly.

No other file needs to change, since these are method locals with no outside visibility. I'll still search the project for `eachcolumns` in case the same misleading name was copied into sibling addition classes. If so, they deserve the same treatment, though probably as a separate cleanup.

For testing, the point is that placement does not change. A check with a known `rowCount`, say 3, should confirm the wild for column 2 lands at `visibleSymbolsPosition[7]`. It should also confirm that the reposition method still copies only that entry's x while keeping y and z. Running the same assertions before and after the rename shows that the rename is purely cosmetic.